The in-stage background music is still based on the old map-style music entries. Both the stage start and the resume after a continue compute the track from those entries. The sound set now has per-chapter stage tracks, starting at the first chapter track, and each level's BGM index should select among them. This matters because a level that starts or resumes should play its chapter's music.

In GameManager there are two places that pick the stage BGM: Start_Enter, and the callback run when the player continues after game over. Both take the byte value of SOLVITIX.Sound.eType.BG_MAP1, add SOLVITIX.Stage.GetStageBGM(GlobalData.nCurrentLevel), and cast the sum back to eType. That offset scheme is fine. The problem is the base: the stage music is meant to come from the chapter tracks, so the base should be BG_CHAPTER1. I am keeping the offset arithmetic as it is and changing only the base in both places, so that starting and continuing always agree.

This relies on the chapter entries being laid out one after another in the enum, in the same order as GetStageBGM's indices. I still need to check that in the enum and the data table. A test for level 1 should confirm that BG_CHAPTER1 is what's playing after start and that "chapter1" shows up among the audio events. The continue path should be checked the same way.